In the personal-record edit window, the Cancel button asks "Are you sure?" with OK and Cancel choices, but the window closes no matter which one the user picks. The window should stay open when the user declines, so a misclick doesn't discard their edits.

BtnCancel_Click shows a confirmation through SharedDLL.AsanMessageBox.csAsanMessageBox.Show with the localized "Message.AreYouSure" text and MessageBoxButton.OKCancel. It then throws the return value away and calls this.Close() every time. The prompt is only for show. Choosing Cancel, or dismissing the box any other way, still closes the window and loses whatever the user typed.

The fix is to check the result and return early unless it is MessageBoxResult.OK. Testing for "not OK" rather than "equals Cancel" means any other outcome, such as closing the dialog from its title bar, also leaves the window open. That is the more careful default. I'm assuming csAsanMessageBox.Show returns a MessageBoxResult like the standard WPF box does; that still needs confirming. No other code needs to change. A test should show that OK closes the window, while Cancel or dismissing the dialog keeps it open with its contents intact.